When a member adds a new car in My vehicles for a brand that offers the connected car, the app saves the car and goes straight back to the list. It never offers to link a dongle, even when the platform already knows the car and it has no dongle yet. After saving such a car, the app should open the dongle-linking page so the member can connect the car right away.

In the vehicle form's save path, the app stores the vehicle, clears the page and leaves. The only way to reach LinkDongleSynevel is for some caller to build the navigation parameters by hand. Our test helper OpenLinkDongle does exactly that: it fetches the car with SynevelOperations.GetCarDataFromPlate, passing 0 as the white-label id, and navigates with CurentVehicule and SynevelCarData. That path skips the real flow.

The fix belongs in the add-vehicle save. I'll note whether the vehicle was new and of type "CAR" before saving. After saving, if the white-label settings have ConnectMyCar on, I'll look up the car by plate with the real white-label identifier. When the car exists and its imei is empty, I'll navigate to the dongle page, passing the saved vehicle, the car data and FromRegister, and skip Leave(). In every other case the form leaves as before: a missing car, a dongle already linked, an edited vehicle or a non-car. The test helper then goes through the app: open MyVehiclesMin, run AddVehicleCommand, set the plate, save, and wait for LinkDongleSynevel. It no longer needs the Synevel operations import. The existing add-car test now ends on the dongle page and has to get past it with NoImeiCommand before it checks the list again. A test should pin down that the dongle page shows the new plate. Each branch of the guard probably deserves a test too.